The course points editor, FrmPuntiExtended, still refers to the score race type by the name TypeGara.TipoGara_Score. The TypeGara and TypeSituazione enumerations are being moved to short canonical member names, and other forms and the PDF export now test for TypeGara.Score. The editor should use the same name so the project builds cleanly. For score events it must keep showing the Obbligatorio, Punteggio and MeetingPoint columns and the time-limit controls, and it must keep saving score points, mandatory flags and meeting points into the course exactly as it does today.

In this form the race type is checked in five places. SalvaPunti (saving the rows) copies Punteggio, Obbligatorio and meeting points into percorso only for score races. The load handler hides ChkTempoLimite and CartellaLimite for non-score races. The routine that fills PuntiList from percorso reads the score values back and restores the time-limit state. LoadGrid adds the Obbligatorio and Punteggio columns, plus MeetingPoint when Gara.ScoreTeam is set. Every one of these checks compares Gara.TipoGara against TypeGara.TipoGara_Score. That prefixed name no longer matches the enum as other code now uses it, where the score value is TypeGara.Score.

The fix is a rename at each of the five sites and nothing more. I could add a shared helper such as an IsScore property on Gara, but that goes beyond renaming the enum, and the other forms compare TipoGara directly as well. All five checks have to move together. If one were missed, the grid could show score columns while saving skipped them, or the other way round, and PuntiScore or LanterneObbligatorie would come out of step with SequenzaPunti. I'll also search the project for any remaining TipoGara_Score references. Form logic, ScoreTeam handling and the time-limit code stay as they are.

The test that matters compares a score race with a normal race. For a score race, the grid should show the extra columns, and the points, mandatory flags and meeting points should survive a save followed by a reload. For a normal race, those columns and ChkTempoLimite should be absent, and PuntiScore should not be written.